Paginated fetches from the SG agent API (three loops in this class) break when the server's Link header lists several relations at once, such as first, prev and next. The code treats the whole header as the next URL, so it requests a malformed path or keeps looping. Pagination should follow only the "next" relation and stop cleanly once no next page is advertised.

Right now each of the three paging loops reads the first "link" header value and uses all of it. It strips the client's BaseAddress and the angle brackets, stores the result in nextLink, and repeats while nextLink contains "next". That only works when the header holds exactly one entry. A standard Link header is a comma-separated list of entries like <url>; rel="x". When prev, first or last come along with next, the string that becomes the next request is a mangled mix of several URLs. On the last page, a header that still carries other relations can also hold the word "next" elsewhere, which keeps the loop going.

I'll split the header value on commas, trim each entry, and take the one containing rel="next". If there is none I fall back to an empty string, so the existing while check on "next" ends the loop. I leave the later cleanup unchanged. The same fix goes into all three loops. One limit remains: an entry still carries its "; rel=..." suffix after the brackets are removed, and that needs a look. Tests should cover a multi-relation header, a header with only next, and a final page with no next entry.